The PK home page has two faults. The season line is built from whatever the text component already holds. If the season data arrives after the page opens, or the scene text is not the localized template, the line keeps "?" or raw "[$1]"-style placeholders instead of the season number and the days left. Separately, after one match attempt has found a room, a later attempt that gets no answer never times out, so the loading overlay stays up indefinitely. The season line should show the real season once it loads, and every match wait should end on its own.

The season refresh in the PK home page starts from seasonText.text and replaces "[$1]" and "[$2]" with the season id and the remaining days, or "?" when they are unknown. That works only once. After the first replacement the placeholders are gone, so a later refresh has nothing to fill. At startup the season service probably has no season yet, so the first pass writes "?" and the real id can never take its place. If the scene's text is not the template, the placeholders never appear at all. The fix is to rebuild the line every time from the localized "SeasonRemainingTime" string from the language service, and to make seasonText visible when it is filled. Caching the template in a field would also work, but it would still depend on what the scene happens to contain.

The match timeout has a similar stale-state problem. ShowLoading shows the loading overlay and schedules MatchingOverTime after 7 seconds. Entering a room sets matchSuccess, and nothing clears it again. A second attempt therefore inherits the previous success, and the timeout probably treats the match as done and leaves the overlay up. Resetting matchSuccess to false inside ShowLoading makes each wait start clean.

The regression test builds the page without the Home scene. It creates a PkHomePage on an inactive object and uses reflection to give every public Component field its own child object, so the page has its texts and buttons. It resets the season service to its startup state, activates the page, and runs until seasonText becomes active. It then checks that the text contains the current season id and no "[$". Next it simulates a first attempt that gets PkEvent.enterRoom and a second that gets nothing. It runs the engine for 7.5 seconds, past the 7-second Invoke, and asserts the loading handle is gone.

The existing skin shop test builds its UI with a local Child helper. I will move that helper to a static method so both tests can share it. Cleanup restores the user's life count, which probably changes during matching, and destroys the page. It also hides the loading overlay and clears windows so later tests start clean.